During a race, every racer gets free bullets, health and missiles on a fixed timer, regardless of how they are racing. This skews races and makes resource management meaningless. The race manager should stop handing out these periodic fills, so resources come only from normal gameplay.

Right now the race manager's per-frame update does two jobs. It updates progress for every racer whose finish position is still zero. It also adds Time.deltaTime to pointTimer, and once pointTimer reaches pointInterval (30 by default) it resets the timer and fires FIRE_HIT, GAIN_POINT and RACE_POINT through EventManager. Those global events are probably what refill bullets, health and missiles for whoever is listening. The fill is periodic and unconditional, which is the problem. I could set pointInterval to something very large in the inspector, but that hides the behaviour instead of removing it, so I'm deleting the timer, the interval field and the reset in the setup method.

Progress tracking and finish handling stay as they are. FIRE_HIT and GAIN_POINT may also be fired from other places, such as pickups or hits, and those must keep working. RACE_POINT might have no other trigger, so its listeners still need a look. A serialized pointInterval value in scenes will just be dropped. A test should run a race past 30 seconds and confirm none of the three events fires from the manager.